The HereIAm check stops working once a controller goes offline. It walks the connected-controller list and drops stale controllers from that same list, so the next controller never gets checked, and a later offline controller such as "Back Door" is never reported. The check should keep running after any controller is removed. Related problems in the same service should be fixed too: port settings above the 16-bit signed range fail to load, failed controller contacts leave sockets open, and a failed send to the SD server should lead to a reconnect rather than going unnoticed.

The timer handler disables _tmrCheckHereIAm, runs CheckControllerList over _objMiriVel.ConnectedControllers with List.ForEach, and then turns the timer back on. The test shows that an offline controller is removed from ConnectedControllers, which probably happens inside CheckControllerList. List.ForEach throws InvalidOperationException when the list changes while it runs. The catch around the loop then skips the line that turns the timer back on, so the check probably never runs again. That matches what happens: after "Front Door" drops, no later controller is checked.

My fix is to iterate over a copy, ConnectedControllers.ToList().ForEach(...). I could walk the list backwards, or collect the ids to remove and drop them after the loop, but both mean changing CheckControllerList or every place that removes from the list. A snapshot keeps the callback as it is and costs one small copy per tick. One edge case: a controller that disconnects during the loop is still checked from the snapshot. That seems harmless, because CheckControllerList works from ControllerPropertiesList anyway. The existing test already covers the first drop, so I'll extend it. After "Front Door" goes offline, it registers a second controller "2" with a LastMessageReceivedTime an hour old, adds it to ConnectedControllers, and waits for "Controller Back Door is offline". That proves the loop survives a removal and keeps running on later ticks.

While reading the configuration load, I see that EC_TorvodorEdgeServiceCommunicationPort, EC_SDServerCommunicationPort and EC_ContactControllerPort all go through Convert.ToInt16. TCP ports go up to 65535, so any value above 32767 throws an OverflowException and the whole configuration load fails. Convert.ToInt32 covers the full range. The properties that receive these values need to accept an int, so their declarations need a look. They feed IPEndPoint, which takes an int, so this fits. I'm leaving ConfiguredLoggingLevel as Int16 because it is a small level value, not a port.

In the contact-controller task, the socket is declared inside the try. If Connect throws, nothing in the catch can reach it, so it is never disposed and the handle leaks once per failed attempt. I'll declare sender as null before the try, assign it inside, and dispose it in the catch when it is not null. The success path after Connected stays as it is; I'm only handling failure here.

In WriteLog, the waitHandle is set and then left for the finalizer. I'll dispose it right after Set so each log write releases its handle at once. Before I do, I need to check that no other thread can still wait on or signal that same handle after this point, because disposing a shared handle too early would cause ObjectDisposedException elsewhere.

The send callback for the SD server calls client.EndSend inside a try, and the only handler is a general catch (Exception), so a dropped connection is treated like any other error. A SocketException there means the link to the SD server has failed. I'll add a SocketException catch before the general one that sets boolReconnectSDServer, so the existing reconnect logic picks it up. Other exceptions still go to the general catch.